Across the project, code that clones prefabs still casts the result of Unity's Instantiate back to GameObject, using either "as GameObject" or "(GameObject)". LocalAssetMgr does this, and so do pools, UI windows, world-map buildings and others. When the argument is already a GameObject, the call returns a GameObject, so these casts do nothing. They clutter the code, produce redundant-cast warnings, and suggest that the result could be some other type or null because of the cast. Remove the casts everywhere without changing any runtime behaviour.

Every place that clones a prefab in LocalAssetMgr follows the same pattern. It calls MonoBehaviour.Instantiate on a GameObject and then applies "as GameObject" to the result. This happens in the UI prefab loader, the terrain path that returns a clone of ter, the first-load warm-up that creates an instance and destroys it at once, the effect pool fill loop and DirectCreate path, the helper that returns a new instance of a cached prefab or null, and PreLoadBreakable's destroy-after-clone step. When the argument is statically typed as GameObject, C# picks the generic Instantiate<T>(T) overload, which already returns GameObject. The "as" is therefore a no-op. It only misleads the reader into thinking the clone might come back as a different type and become null.

I will drop the cast and leave each call's argument and surrounding logic as they are. I could instead wrap this in a shared helper, but that adds indirection for no gain, since the typed overload is the helper. Writing Instantiate<GameObject> explicitly would also work, but type inference already does that. I am keeping the null checks that follow, such as "if (cloneObject != null)" before UnityEngineExtends.Destroy, because removing them is a separate decision. The ternary in the cached-prefab helper still has type GameObject, since its other branch is a plain null.

The main edge case is a call site whose argument is declared as UnityEngine.Object rather than GameObject. Without the cast, that call would return Object and fail to compile at a GameObject assignment or return. I still need to look at the declared types of ter, go and the effect prefabs here, but the compiler will flag any mismatch. Null arguments behave as before. One call site's comment says a prefab that fails to load is only logged and Instantiate still runs with a null prefab, and removing the cast does not change that. The same cleanup applies wherever else the pattern appears: the pools, the UGC builds that use the parenthesised cast, UGUITool's root creation, the various windows, and further files that I still have to search for.

Testing should confirm first that the project compiles cleanly. After that, behaviour should be identical. Pooled effects must still get renamed back to the effect name so that RecyleEffectCtrl and UnloadEffect find their pool. Warm-up clones must still be destroyed. The cached-prefab helper must return a fresh instance when the prefab exists and null when it does not.